The consent dialog script reaches the dialog through a needless extra `gameObject` hop every time it hides it. This matches similar redundant lookups elsewhere in the project. It should call the dialog directly, so the code reads plainly. Hiding behaviour must not change.

Today `UserConscent` hides `consentDialaog` in three places: the path that skips the prompt, the `yes` click listener and the `no` click listener. Each path calls `MainMenuScene.InitAllADs` and then `consentDialaog.gameObject.SetActive(false)`. The field is probably already typed as a `GameObject`. In that case `.gameObject` just returns the same object, and the hop only adds noise. I am dropping it and calling `SetActive(false)` on the field itself, in the same tidy-up as the redundant `GetComponent<Collider>()` and `.transform` lookups in the other scripts.

I still need to confirm the field's declared type. If it were a `Component`, the direct call would not compile, and the declaration and the inspector reference would have to become a `GameObject`. The `PlayerPrefs` keys and their values stay exactly as they are. A check should confirm three things: the dialog hides on each path, `InitAllADs` still runs first, and the stored preferences stay the same after each button.